The tests that drive the login form through a separate Mono WinForms host fail intermittently under xvfb-run. The host sometimes cannot open the X display, because Xvfb resets whenever its last client disconnects, and WinForms on Mono closes an early connection before opening its own. When that happens, the test only sees missing or short output and gives no hint of the cause. The tests should run reliably under xvfb-run. When the host does fail, hangs or exits with an error, the test should say so plainly and include the host's stdout and stderr.

Today BuildTools compiles LoginHost.exe and RalveRix.exe and does nothing about the display. The runner starts LoginHost.exe under mono with stdout redirected and waits up to 60000 ms, killing the host if it doesn't exit. It then reads stdout to the end and splits it into lines. It never checks the exit code, never captures stderr, and reads stdout only after the wait. That last point could probably block if the host fills the pipe. A host that can't reach the display just yields fewer lines, and the failing assertion lands somewhere downstream with no context.

The root cause is how Xvfb behaves under xvfb-run: it resets when its last client leaves. Each WinForms host opens and closes a connection, so the server can reset between hosts, and a host that connects mid-reset fails. I could retry inside the host or restart Xvfb myself, but the simplest fix is for the test process to hold a connection open for its whole lifetime, so Xvfb always has a client. I'll P/Invoke XOpenDisplay from libX11.so.6 with a null name, which uses DISPLAY, and keep the handle without closing it. A reset may already be under way when this first runs, so I'll retry every 100 ms and fail with "No X display" after 51 tries. Doing this in BuildTools means it happens once, before any host starts.

For diagnostics I'll redirect stderr as well and start reading both streams asynchronously before waiting, which also rules out a pipe deadlock. After the wait I'll assert three things: the host exited, its exit code is 0, and it produced either one line per key plus one, or a last line of "Closed", since closing the form ends the output early. The failure message will say whether the host hung or which code it exited with, and will include stdout and stderr.

The one edge case is an environment with no libX11, where the P/Invoke would throw. These tests need X anyway. To check the fix, repeated runs under xvfb-run should pass consistently, and a deliberately broken host should fail with its stderr visible.